A blank building's blueprint cannot be clicked in a built scene. It has no collider of its own, so its listener never lands anywhere. The finished blank building already gets a unit-box collider for this. The blueprint should get the same treatment so clicks reach it.

In SceneBuilder, when a field holds a list of a game type whose name ends in "HitListener", the code adds one listener per collider under the host. A building's colliders come from its model, and no field names that model. So when the holder's type name is exactly "BuildComponentStatusController" and the host has no colliders, the code first adds a MeshCollider through AsInPrefab, which makes a unit box. The blueprint's controller probably has a name that starts with that same name but is longer, so the exact match misses it. Its host then gets no collider and no listener.

I am loosening the test to StartsWith rather than listing a second name. That covers any controller in the family, and it matches the string-based type checks already in this method. The risk is that some other type with that prefix also gets a box. That is acceptable, because the box is only added when the host has no colliders at all. A test should build a blank blueprint and check that one collider with the listener attached is on it. It should also check that a building whose model has colliders gets no extra one.